The interop helpers that set up begin/end iterators for the modifier-type and reference-with-context list conversions carry opaque names ending in "FromAom" and "FromAue". Those suffixes tell a reader nothing about what the functions do. This makes the conversion code hard to follow and hard to review. These helpers should be renamed descriptively to match the cleanup going on elsewhere in the interop layer, with no change in behaviour.

In this file, two list-building routines walk a native range. One builds ModifierTypeProxy values and the other builds ReferenceWithContextProxy values. Each seeds an iterator from the first word of nativeObj and an end marker from the word after it. The seeding goes through InitBboFromAom/CopyBboFromAom and InitBbqFromAue/CopyBbqFromAue. The Init form stores hvm applied to the source word, and the Copy form copies the raw word unchanged. The "Aom" and "Aue" suffixes give no hint of this, so I'm renaming the helpers to InitBboFromSource, CopyBboFromSource, InitBbqFromSource and CopyBbqFromSource. That ties them to the BboSourceHandle and BbqSourceHandle types they take.

The definitions are renamed in the helper file. Sibling files are getting the same treatment, for example ResetAogHandle becomes ResetVertexPairSet and ClearQfHandle becomes ClearXYZArray. This file only needs its call sites updated. The casts, pointer arithmetic and loop bodies all stay as they are. I still need to search the project for any other callers of the old names, because a missed one stops the build. No behaviour changes, so the check is a clean build plus the existing conversion tests. Those tests should confirm that both lists still come back with the same elements in the same order.